In the event slice deserializer, the local holding each event's decoded begin fuel volume is named `beginFuelVolumeL2`. The trailing "2" suggests a second or alternate value, but there is only one begin volume per event. It sits next to `endFuelVolumeL`, which has no suffix, and near the bounds variable `beginFuelVolumeLBounds`. This makes the two read paths harder to scan and review. I want the per-event begin volume given a clear, descriptive name in both read paths. Behaviour must not change: identical decoding, identical fallback event volume, identical constructed events.

The file has two read loops, at roughly the 329 and 450 regions. Each decodes, per event, a begin fuel volume and an end fuel volume. Both are read with `reader.ReadDouble(bounds, CoreValdiationSliceDataBounds.FuelPlacesCount)`, against `beginFuelVolumeLBounds` and `endFuelVolumeLBounds` respectively. When `hasEventVolumeL` is false, the event volume is computed as `Math.Abs(endFuelVolumeL - beginFuelVolumeL2)`. The begin value is then passed as the fifth constructor argument to `IxvozoEventSliceEvent` in both the with-location and without-location branches.

The problem is only the name `beginFuelVolumeL2`. The "2" implies a distinction that doesn't exist. It is probably there to avoid colliding with something else whose name starts with `beginFuelVolumeL`, such as `beginFuelVolumeLBounds`. I can't rule out some other identifier in the enclosing scope without checking the surrounding method. So whatever new name I pick must not shadow or clash with any local, parameter or field visible in those methods. In C#, reusing a local name from an enclosing scope is a compile error, so the build itself will catch a clash.

I'll name it `eventBeginFuelVolumeL`. The prefix says it is the value for the event currently being read, as opposed to the slice-level bounds. It keeps the `L` unit suffix used by `endFuelVolumeL` and `eventVolumeL`, and it lines up with `eventVolumeL`, which sits right next to it. I considered plain `beginFuelVolumeL` for symmetry with `endFuelVolumeL`. That is tempting, but if the suffix was added to dodge a clash, it would reintroduce that clash. It also loses the hint that this is a per-event value. I'm also leaving `endFuelVolumeL` alone to keep the change small, even though it is now slightly asymmetric.

Every use of the old name needs updating in both loops: the declaration, the `Math.Abs` fallback, and both constructor calls. That makes four sites per loop. Missing one would fail to compile, so nothing can silently slip through. The order of the reads doesn't change, so the binary format is untouched. The begin bounds read still comes before the end bounds read, followed by the optional event volume and the location flag. The comment above the first loop's reads mentions "Begin and end volumes" generically, so it stays accurate. Nothing else in the file should need touching, though I'll search for any remaining `beginFuelVolumeL2` reference.

The edge cases are the ones the code already handles, and they stay unchanged. When `hasEventVolumeL` is false, the fallback is still the absolute difference, end minus begin. When `hasLocation` is false, the event still gets a null location, a null address and an empty geofence list. The begin volume is passed in the same argument position in every constructor call, so there is no risk of swapping it with the end volume.

No new behaviour needs testing. Existing round-trip serialization tests, if there are any, should pass unchanged. If coverage is thin, a useful test would write events through both read paths and assert that `IxvozoEventSliceEvent` gets the correct begin and end volumes. It should check both with and without a stored event volume, and in the fallback case verify that the result equals the absolute difference. That would catch any accidental argument swap during a rename like this one.